The device test methods all start with a journey code such as J2_, J8_ or J37_ before the part that says what the test checks. These codes mean nothing to someone reading a test report. Several are shared by two tests, and their order in the files does not match their numbers. They make the names longer and suggest a numbering scheme that nobody keeps up. I want every test named only by the behaviour it checks, in this file and in the other test classes, so that failures read clearly. No test should change what it does.

Every [Fact] here has a name made of a J-number and then a description in sentence form, for example J2_Onboarding_FiveSlides_ThenTheLoginPage or J35_BuyPro_UnpaidUnlocksNothing_…. The description already says what the test covers. The J-number only points into a journey list, and the code does not use that list. The numbers are not even consistent. J37 belongs to both the share/follow/feedback test and the guest-feedback test. In other classes, J8 and J29 each name two tests, and J22 sits above J21. So the prefix is noise that looks like a reference and cannot be trusted as one.

The fix is to drop the prefix and the underscore after it, and keep the rest of each name exactly as it is. I could renumber the tests so the codes are unique and in order. But that keeps a scheme that nobody maintains, and the next test added would break it again. Moving the codes into a trait or a comment has the same cost for little gain. Plain descriptive names are what xUnit shows in reports, and they already carry the meaning.

I need to check that no two names collide once the prefix is gone. Tests that shared a number have different descriptions, so they stay distinct: Share_Follow_Feedback_… and AGuestsFeedback_IsKeptByTheBackend, the two exercise-detail tests, and the two BodyStats/BodyFat tests. Nothing here is an overload. The bodies stay untouched, and that includes the e-mail addresses like "j4@example.com" and "j35@example.com". Those are test data, and probably chosen to keep each test's account separate. Renaming them would risk changing behaviour for no reason, so they keep their j-numbers.

The same rename applies to the other test classes: StartTests, the exercise tests, the tracking tests, the stats and settings tests, and the watch and sets-play tests. Each J1…J40 prefix goes, so the suite is consistent. I still need to look for anything that refers to the old names as strings. That could be a test filter in a build script, a custom test-case orderer that sorts by method name, a skip list, or documentation that links journeys to method names. By default xUnit does not run tests in name order, so the rename probably does not affect ordering. An orderer would change that, which is why I have to check.

No new test is needed because behaviour does not change. What has to hold is that the suite discovers the same number of tests as before, that every test still passes under its new name, and that no runner configuration silently stops matching a renamed test.